In the FOC panel, the read-only "错误信息" (error info) display replaces the phase current field instead of getting its own field. As a result, phase current can no longer be shown alongside the error info. Both values should be displayed independently.

In the view model's initialization, the control labeled "错误信息" is constructed and assigned to TxtFocPhaseCurrent. This is probably a copy-paste slip. Whatever control TxtFocPhaseCurrent held before that point is overwritten, so anything bound to the phase current property ends up showing the error-info control. There is also no separate property for error info. The straightforward fix is a new public BaseControl property, TxtFocErrorInfo, declared next to the other Foc text properties. The error-info control gets assigned to it instead. I considered just relabeling, but that would leave one property doing two jobs.

TxtFocPhaseCurrent still needs a look to confirm it is constructed elsewhere with the right label. Otherwise it could end up null. The view markup and the code that writes error text also need to be pointed at the new property. A test should check that the two properties are distinct instances and that the error-info one carries the "错误信息" label, "无" as content, and is read-only.